The test suites rely on two separate helpers for standing in UI panel prefabs, `PrefabStandIn` and `PanelPrefab`. Their verbs differ, and some tests hard-code the wait overlay path themselves. The suites should all share one consistent way of supplying, opening and dropping panel prefabs.

Today the gift tests' constructor calls `PrefabStandIn.AddWaitOverlay()` and `PrefabStandIn.Add<UIMessageBox>(MessageBox)`. `Dispose` drops the message box and `PrefabStandIn.WaitOverlay`, then checks that the gift package screen closed. Other suites such as the player-return and nation-war tests use `PanelPrefab.Make` and `Build`, and each keeps its own "UI/UI_BAFFLE_Prefab" constant. That means two vocabularies for the same job, with the overlay path duplicated in several places. I'm merging them into one `PanelAssets` helper that offers `GiveWaitOverlay`, `Give<T>`, `Drop`, `WaitOverlay` and `Open<T>`, so every suite names the overlay through the helper rather than a local string.

For this file the change is mechanical: swap in `Give` and `GiveWaitOverlay`, and keep the drop order and the post-dispose UI assertion as they are. The helper itself and every other suite have to move at the same moment, or the build breaks. No behaviour should change. The existing gift tests passing unchanged is the check that the renamed helper still registers and releases the message box and overlay correctly.